After a document is unlocked, its in-memory object still looks checked out: the checkout flag, the holder, and the checkout path and location keep their old values. Anything that later reads or saves that object's profile sees a stale checkout. Once the server releases the lock, the document should show no checkout.

UnlockDocument sends a DELETE to the document's lock URL through CreateRequest<WHttpDeleteRequest> and returns whether that succeeded. It does nothing to the IWDocument it was handed. So imProfileIN_CICO, in_use_by, checkout_path and checkout_location keep whatever the lock left there. Any caller that keeps the object afterwards, for example to write the local profile next to the copy, carries a checkout the server no longer has. I could refetch the document from the server after unlocking, but that costs another request. Clearing the four fields locally is enough and mirrors what a fresh fetch would show.

I only clear them when released is true. If the request fails, the document is still checked out on the server, and the object should keep saying so. The fields are reset to false and null, not to new values from the server. A test unlocks a document locked to ann on this machine. It then checks that the same object shows no checkout and that a profile written from it shows in_use_by empty. It also checks that a failed unlock leaves the fields untouched.